The partial generated controllers for ProcurementContractEdit, SalesContractEdit and SalesContractManagement each declare their own private AREA_NAME constant with the value "Tendering". Some of these are duplicates within one class. Alongside it sit a few protected view-element fields that are probably unused. This unused clutter should go, leaving a clean build with no duplicate members.

This file is one part of ProcurementContractEditControllerGenerated. It declares a private const AREA_NAME = "Tendering" and then goes straight into InitializeAmortizationSelectionCheckboxElement. The same constant is repeated in many other partial files of the same class, and of SalesContractEditControllerGenerated too. Because partial files merge into one type, the repeated declarations are duplicate members of a single class. They still need a look to see whether anything actually reads AREA_NAME. I plan to delete them all rather than keep one shared copy, on the assumption that nothing needs it; if something does, it has to be redirected to the base class or an area-registration value.

The same pass drops several protected fields that look unreferenced, such as _stpContractConditionsStep, _lkpSupervisor and _stpmStepManager. Any override or initializer that assigns them must be checked before removal. In this file, only the constant goes. The check afterwards is that the project compiles and the edit and management pages still resolve to the Tendering area.